Link properties throughout the lab objects set `xRevType`, `yRevType` and `zRevType` with bare integers, 1 and 2. Nobody reading a script can tell which axis slides and which is pinned without already knowing what those numbers stand for, and a typo such as 3 compiles silently. The axis constraint on every link should say its meaning by name, consistently across all object scripts, while each object keeps exactly the link behaviour it has today.

In TieDing_S, the first link gives x the value 2, and a nearby comment says the attach point may slide ±0.028 along x (`rangeMin.x`/`rangeMax.x`). Its y and z get 1 and set only a minimum. The second link sets 1 on all three axes and zeroes each minimum. So 2 evidently means a sliding axis and 1 a fixed point. Other scripts follow the same pattern. The glass-tube and thermometer links slide on y, and a fully fixed support link uses 1 everywhere. I'm going to use the named values `Lab3D.RevType.HuaDong` for sliding and `Lab3D.RevType.DingDian` for fixed.

The other option would be a comment next to each integer. That leaves the fields accepting any int and still depends on every author remembering the code. Named enum members make the meaning visible at each call site, and the compiler can catch typos. Whether the field type actually changes, and what numeric values the members hold, still needs a look where `Lab3D` declares `RevType` and the link property class. Any consumer that compares against 1 or 2, or serialized data that stores them, has to keep matching the old numbers. Otherwise existing behaviour shifts.

The same replacement has to be made in every script that assigns these fields, including ones written on a single line. The mapping must be applied per axis, not copied, because it differs: TieDing_S slides on x while the glass tubes slide on y. A test should build each object and check that its link axis types and ranges match what they were before.